Two problems in the system module. Asking for a paged list with a page size of zero or less returns nothing useful, when callers expect it to mean "give me every matching record". Also, saving an extra tag (sysExtraTag) identifies the row by TagID alone, so it is not limited to the current company's data. Both should behave correctly.

In the paging routine, start is forced to 1 when it is too low, and end is computed as start + pageSize - 1. With pageSize of 0 that makes end 0, and a negative size makes it smaller still, so the row range comes out empty. I want a non-positive page size to mean no upper limit. The simplest way is to set end to int.MaxValue in that case, rather than adding a separate unpaged query path. The CorpID= and Deleted= conditions are still added automatically, so the result stays filtered the same way. I still need to check that whatever consumes end can take int.MaxValue without overflowing.

In the tag update, the WHERE clause matches only TagID=@TagID. I am adding a CorpID=@CorpID condition and passing corpId as a parameter, to match how the list query scopes by company. I need to confirm that corpId is in scope and holds the current company. If TagID belongs to another company, tmp comes back 0 and the failure branch runs. Tests should check that a page size of 0 returns all rows, and that updating another company's TagID changes no rows.